The timing helper in ExeStart gives wrong and sometimes crashing results. If Stop is called twice for the same id and placement without a Start in between, the second call adds elapsed time again and bumps the count, which inflates the totals and averages. ToString also walks the shared dictionary without the lock that Start and Stop take, so dumping the report while measurements run on other threads can throw or show half-updated entries. An unmatched second Stop should be ignored, and the report should be consistent under concurrent use.

Right now Stop looks up the entry for the lower-cased id, picks the first Zeitmessung matching the placement, stops its Stopwatch and adds its ElapsedMilliseconds to Ms, then increments Count. Nothing checks whether that stopwatch was still running. A repeated Stop therefore reads the same elapsed value a second time and adds it again, and Count goes up for a measurement that never happened. The fix that fits the existing model is to treat an already stopped stopwatch as "no Start since the last Stop" and skip it. I use Stopwatch.IsRunning for this instead of a separate flag on the entry, because Start already sets the running state and the stopwatch is the real source of truth. I also extend the doc comment so it says a second Stop is ignored, in the same way a Stop with no Start already is. A brand-new entry created by Start should be running. That is probably the case, but I still need to check that Start restarts and does not just create a stopped watch.

The second problem is that ToString enumerates _messDic and each inner list without holding a lock. The comment near Start even says so. Start and Stop change both the dictionary and the lists under lock(_messDic), so a concurrent Start can throw an exception during enumeration or give a torn snapshot. I wrap the whole loop in the same lock and update that comment. Copying under the lock and formatting afterwards would be an option, but the formatting is cheap, so holding the lock is simpler.

Tests should cover these cases: Start, Stop, Stop leaves Count at 1 and Ms unchanged; Start, Stop, Start, Stop gives Count 2; and calling ToString while other threads run Start and Stop does not throw.